When a hit dismembers a limb, the strong 0.1 slow-motion gets cut short. Other limbs hitting earth or thorns at 15 or more reset it to half speed, and whichever slow-motion coroutine ends first restores normal speed. The dismember slow-motion should run its full length and then return to normal speed.

Right now every earth or "vert" hit at velocity 15 or above sets Time.timeScale to 0.5 and starts stay. That overwrites a 0.1 slow-motion that is already running. Each stay waits slowTime and then sets timeScale to 1.0 with no check. Many limbs each run their own Game component, so the first coroutine to finish, on any limb, ends slow-motion for everyone. Calling StopCoroutine("stay") before starting a new one would not fix this, because it only affects the coroutines on the same instance. So I am adding a static counter shared by all limbs. Each stay takes a number when it starts and only restores speed if it is still the newest. The two 15+ hit paths should leave timeScale alone when it is already 0.1 or lower.

One edge case: repeated half-speed hits still extend each other, because each hit bumps the counter. The test should pin down the full state line just after the head hit and again after wait 0.02. It should then check that timeScale is still 0.1 after wait 19.9 and back to 1 after a further 0.2.